The achievement manager gets initialised more than once: from its own Awake and from its lazy getter. Each run attaches another unlocker component to the same GameObject, so a session piles up duplicate unlockers. Repeated initialisation should be harmless, leaving exactly one unlocker per manager.

AchievementManager sets _instance in Awake, and its doc comment says Awake and the lazy getter both call InternalInitialize. Every call marks the object DontDestroyOnLoad and adds a fresh unlocker, and nothing checks whether one already exists. I could try to make only one path call InternalInitialize, but the getter probably has to stay able to initialise a manager whose Awake has not yet run. A guard at the top of InternalInitialize is simpler and covers both orderings. If _unlocker is already set, the method returns early, so the DontDestroyOnLoad call is also skipped on repeat calls. That is fine, because the first call already made it.

A test should call InternalInitialize twice, in either order with Awake, and assert that the GameObject carries one unlocker. The doc comments on Awake and InternalInitialize need updating to describe the new behaviour. The options panel has the same stacking problem with listeners and gets a matching fix.